The collapsed "▲ FEAST" pill of the feast ledger cannot be dragged: pressing on it only ever acts as a click, so the pill stays where it is. Changing the ledger font size setting during a session also has no visible effect on the ledger, because its styles keep the size they were first built with. The pill should be draggable while a plain click still opens the ledger, and a font size change should apply to the ledger without a restart.

Right now DrawClosedPill paints a GUI.Box, then a GUI.Button over the same rect, and only then calls GUI.DragWindow. The button takes the mouse-down, so DragWindow never gets the press and the window cannot move. Putting DragWindow ahead of the button gives it the press, but then the button probably won't see a full click. So I'll keep the button only to draw the label and detect the click separately, probably as a press and release without movement in HandleClosedPillClick. That routine still needs a look so that ending a drag does not also open the ledger, and I'll update the doc comment to explain the ordering.

The font problem is in EnsureStyles, which returns as soon as _stylesReady is set. GiltFrameTheme.EnsureBuilt already rebuilds when feastLedgerFontSizeDelta changes, because it compares against its own _builtDelta. The ledger's styles, such as _wrappingValueStyle and _wrappingHeaderStyle, are copied from GiltFrameTheme.Value and Header, so they keep the old sizes. I'll mirror the theme's approach: store the delta as _stylesDelta and rebuild whenever the setting differs. A plain rebuild-every-frame would be wasteful, so the comparison is worth the one extra field.

Both files currently have an identical private MakeTex. I'll make the ledger's copy internal and have GiltFrameTheme call FeastLedgerGui.MakeTex, so one helper creates the 1x1 HideAndDontSave textures. Tests should confirm three things: dragging the closed pill moves it without opening the ledger, a plain click still opens it, and changing the delta at runtime changes the ledger's style font sizes.